In this view code, two catch blocks build their error dialogs in a local called ionWindow. One is the generic "can't open file" fallback around the import. The other is the "can't load image" handler. The name says nothing about what the variable holds and makes the handlers harder to read. Rename it so it plainly describes the error window. The dialogs should behave exactly as before.

Today, when opening or extracting the import file fails outside the inner parse, the outer catch creates an ErrorWindow with Greska and Greska_NeMoguDaOtvorimFajl. It sets its Owner to Application.Current.MainWindow and shows it modally. After that, IsBusy is reset to false because no worker runs the import. The image-loading catch does the same thing with Greska_NeMoguDaUcitamSliku. Both store the dialog in ionWindow, and what that name means is unclear. I'm renaming it to errorWindow in both places. This goes with similar clean-ups in the other views: SFD becomes ofd, strActionId becomes actionName, dialogResult becomes saveDialog, the shadowing knjiga list becomes visuals, and rtf becomes xaml.

I'm not pulling the three dialog lines out into a shared helper. Doing that would turn a pure rename into a structural change, and the other files are only being renamed too. Each local lives only inside its own catch block, so the two declarations can't collide, and nothing outside these blocks refers to ionWindow. Resource keys, owner and modality all stay the same. There is no new behavior to test. A build plus a quick manual check is enough: force a bad import file and a bad image, and confirm both dialogs still show the right message over the main window.